The forecast window shows wrong totals. In the medical-aid (Beihilfe) evaluation, the "expected" sum is never recalculated; it keeps an old value or grows across runs. "Reimbursed" and the percentage are read from the wrong columns. In the insurance evaluation, the difference total stays at whatever it was before. The insurance grid also ignores clicks and double-clicks: filtering by a cell and jumping to the invoice do nothing. Toggling the "with deductible" checkbox does not refresh the invoice table. Every filter run should show correct, fresh totals, and these controls should respond again.

GridBeihilfe_Filtern sets its running sums to zero at the start and then adds up the visible rows of DaGr_Beihilfe. dbl_Beihilfe_erwartet is missing from that reset, and the loop never adds anything to it, yet the value is still displayed. The loop takes column 8 as the eligible amount and column 9 as "erstattet". It also takes column 11 as the per-row percentage, which it rounds with CInt before adding. Column 9 in that grid is the expected amount, not the reimbursed one. So the displayed "reimbursed" figure is really the expected amount, and the percentage comes from the column just before the real percentage column. The column shift and the missing accumulation have one cause: the indices in the filter do not account for the expected column.

The fix here is to reset dbl_Beihilfe_erwartet to zero with the other totals and sum column 9 into it. "erstattet" then comes from column 10 and the percentage from column 12. The columns 6 and 8 used for the deduction and the eligible amount stay as they are. I considered switching the Beihilfe grid to named column access, as the insurance filter already does with names like "xxVers_erwartet". That would make this kind of shift impossible. But I don't know the column names of the Beihilfe grid with certainty, so I'll keep the numeric indices and just correct them. Checking them against the grid's column setup still needs a look.

The insurance filter has the same gap for dbl_Vers_Diff. The routine ends by writing it to lbl_Vers_Diff, but the reset block never clears it and the loop never adds to it. I'll reset it alongside dblSumme_Rechnungen_Vers and the others, and sum the "xxDiff" column per row, matching the named-column style already used there. I'm assuming "xxDiff" is the right column name, and that it holds a value CDbl can convert in every visible row. A blank cell would throw, just as with the other columns summed here.

Then there are the dead handlers. DaGr_Vers_CellMouseDoubleClick, DaGr_Vers_CellMouseClick and chk_mit_SB_Click have the right signatures but no Handles clause. Unless something calls AddHandler for them elsewhere, they never run. Other handlers in this form, such as frm_Prognose_Load and btn_schließen_Click, are wired with Handles, so adding Handles DaGr_Vers.CellMouseDoubleClick, DaGr_Vers.CellMouseClick and chk_mit_SB.Click fits the file. It is better than adding AddHandler calls in Load. I should make sure nothing else wires these methods up already, or they would fire twice.

Edge cases: the header row guard (RowIndex = -1) in the click handler already protects against header clicks. The double-click handler reads DaGr_Vers(0, e.RowIndex) without a guard I can confirm, so a header double-click is worth checking. Anzahl_Positionen is shared between both grids, and each filter run overwrites it. That doesn't change here.

For testing: run the Beihilfe filter twice on the same data. The expected, reimbursed and percentage labels should show the same values both times, and they should equal the sums of columns 9, 10 and 12 of the visible rows. Do the same for the insurance difference against the "xxDiff" column. Right-clicking a cell in the insurance grid should filter it, and double-clicking a row should open the invoice window on that record. Ticking the deductible checkbox should rebuild the invoice table.